In this services file, the boolean and colour conversion helpers use placeholder local names such as Value1 and v1 through v4. Readers cannot tell what each value holds, especially which byte is red, green or blue. Give the locals meaningful names without changing behaviour.

The boolean helper trims the value's string form into Value1. It returns Default when that is empty, and otherwise checks the first character for '0' or '1'. The colour helper runs when IsInt holds. It takes ToInt(Value) into v1, then slices out the low byte, the byte after shifting by 8, and the byte after shifting by 16 into v2, v3 and v4, which feed Color.FromArgb in that order. So the low byte is red, the next is green and the one after is blue. The generic names hide that layout. I'll rename them to ValueString, color, r, g and b.

This is a pure rename. The casts, the shifts, the argument order to FromArgb and the return paths all stay exactly as they are. That is deliberate: swapping channels or tidying the casts would change behaviour. Other files in the project get the same kind of cleanup. A test should pin down that an integer whose low byte, second byte and third byte differ yields those values as red, green and blue. It should also check that a string starting with '0' or '1' still maps to false or true.